Marking a NF-e e-mail as sent in TBDOCNE through the SQL Server repository builds a bad UPDATE, because the e-mail date and time values go into the statement unquoted. The flag, date and time should be stored reliably, with values of any format saved as given.

The update in repConsultaEmailNota_SqlServer builds "Update TBDOCNE Set" by string concatenation. EmailEnv is wrapped in quotes and has its apostrophes doubled through Replace. DataEmail and HoraEmail get p_ConsultaEmailNota.Data and .Hora pasted in bare. A time such as 10:32:05 makes invalid SQL, and a date with dashes or slashes is read as arithmetic. A digits-only date would at best be read as a number. The fix is to give these two the same treatment EmailEnv and Seq already get: single quotes and doubled apostrophes.

I could switch the whole method to clsParametrosDados parameters, as the new MariaDB fnConsultaTodos does. That would be a larger change, though, and it would break the pattern of the rest of this method. Quoting fixes the problem with the least change. The trailing comma removal through Substring still works because each line still ends in a comma. A test should update one row with a time that has colons, and a value that holds an apostrophe, then read DataEmail and HoraEmail back unchanged.